The cell-address helpers that turn a row and column into an Excel cell name, and a column name back into a column number, are hard to read. Their locals carry meaningless names like str2, nameStr, num and chArray, and the string-table lookup they call has an unclear name, iAGT7PZUW. Anyone maintaining this has to reverse-engineer what each value holds. The names should describe their contents so the base-26 logic is easy to follow. This is part of a wider pass fixing misspelled and misleading names across the library. Behaviour must stay exactly as it is.

GetCellName builds the column letters in a string named str2 and the final result in nameStr. For the column letters, a remainder of 0 becomes 'Z' and the quotient drops by one. Otherwise the remainder plus 64 gives the letter. Each step formats through the string-table entry 752, which it reaches through a method with the unclear name iAGT7PZUW. The reverse method lowercases the name into chArray and adds up a base-26 value in num. The logic is correct, and the comments already explain it, but the identifiers work against those comments. I want columnLetters, cellName, letters and columnIndex, so the code reads the way the comments describe it.

I am not touching the algorithm. It stays string.Format-based, I keep the Math.Pow accumulation, and I don't add validation for characters outside a..z, because the goal is readability with identical output. The lookup method on ResourceLookup.StringTable gets the descriptive name GetString. That is the one change that reaches beyond this file. Every caller of the old name elsewhere in the project has to move too, and I still need to search the whole project for them. Giving the accumulator the name columnIndex doesn't clash in the second method, because that method has no parameter by that name. The other renames in this pass are similar cosmetic fixes: InitDocument, GetDefaultStylesheet, autoWidthColumns, border, and LoadPreload, which replaces a name that wrongly implied UI-thread execution.

Since this is pure renaming, the useful tests are regression tests that pin the current outputs. Column 28 should yield the letters "AB", and "AB" and "ab" should both map back to 28. A multiple of 26 should produce 'Z', which checks the zero-remainder branch. GetCellName should return the empty string when the row or the column is below 1. If these pass before and after, the rename is behaviour-neutral, and the build will catch any missed caller of the lookup method.